In the hero select panel for a party slot, the hero already in that slot can be listed first among the usable heroes. Tapping the first cell then changes nothing. The hero already in the slot should be listed last, so the first cell always fills the slot with a different hero. The tutorial flow depends on that.

The panel reads the selected slot from Popup.userTabManager.currentClickUserTabIdx. It walks EpicTales.s_Instance.adventureBaseObjList once, in list order. It skips entries that fail NineUnitUserTabManager.CanUse, or that do not fit the slot by FitsSlot when a slot is selected. Nothing moves the hero already in the slot, so it can end up in the first cell. A guided flow or a test that taps the first cell then picks the same hero again, and the party stays as it was. I look up the slot's current vnum from m_heroVnum, with bounds checks so that a slot of -1 or one past the end gives 0. Then I make two passes over the same list. The first pass takes everyone except that hero, and the second pass takes only that hero.

I choose two passes over sorting a copy of the list. It changes only the skip condition in the loop body, and the rest of the list keeps its existing order. A vnum of 0 means the slot is empty, so nothing is held back. The slot-fit check still runs in both passes. A test should open the selector on a filled slot and check that cell 0's charVNum differs from the slot's vnum.